Two module type descriptions that differ only in their connectivity are treated as equal, and they hash the same. Lookups, deduplication and change detection therefore mix up module types that should stay distinct. Equality and hashing need to take connectivity into account.

The equality check for this module type compares NumberInputs, NumberOutputs, Version, DeviceKind, NumberSample and ModuleId, plus whatever comes before them. Connectivity is left out, and GetHashCode XORs the same set of fields. Two instances that differ only in Connectivity compare equal and land in the same bucket. Any dictionary, set or "has it changed" check built on these objects will silently merge them. I'll add a Connectivity comparison to Equals and XOR Connectivity.GetHashCode() into the hash, placed next to Version so both methods keep the same field order and stay consistent with each other.

If Connectivity is a reference type it could be null, and calling GetHashCode on it would throw. I'll probably need to check its type before relying on a bare call. I should also check whether the equality operators or other overloads build on this Equals. A test should show that two instances identical except for Connectivity are unequal, and that equal instances still produce equal hashes.